When a player above the free-play level taps "finish now" on a facility still waiting to be built, and has too few crystals, nothing useful happens. The server's refusal comes back only as a generic warning message, and the player is not offered a way to get crystals. The wanted behaviour is that the crystal (diamond) shop opens. The facility should keep waiting, with its build time and state left as they were, so the player can top up and try again.

In the network helper, the facility complete-now response handler has one special branch. On success it logs the money change through EventLogManager. Any other result is pushed as Jobs.WarningMessage with the result's name. The FacilityResult enum has only Success, so the client cannot tell a crystal shortfall from any other failure. I'll add an UnderflowCrystal value to the enum and handle it in its own branch that pushes underflowCrystalHandler. That handler is probably the same one other crystal-spending calls use to open the Diamond Shop Widget, which keeps the behaviour the same across the game. I still need to check that the server side actually returns this code when the player has too few crystals for the facility finish.

The test needs a player above the free-play level, so I set level 6 and zero crystals. I add a third facility in Wait_For_Build state, placed beside an existing one, with BuildAt thirty minutes ahead. Tapping it should expand the UnderconstructionWidget. I want to check two things there: the crystal count reads "5", and the Free marker is hidden, which shows the free path is not taken at this level. After the test presses FinishNow, the Diamond Shop Widget has to become active.

The test also has to show that nothing moved on. The server-side BuildAt must still be in the future, and the client controller's data must not report IsWaitForBuildComplete. That way a shortfall never quietly finishes the build on either side.